When several requests ask for a new key for the same record type at the same time, the identity generator can return the same number twice, or refill its pool twice. Every caller must get its own key even under concurrent load, because a shared key corrupts stored records.

Right now GetNewIdentity on IdentityGenerator checks whether the static identityPool queue is empty, calls Fill if so, and then calls Dequeue. Nothing guards this sequence. Two threads can both see an empty pool and both refill it, or both dequeue from an unsynchronised Queue<int>. That can hand out duplicate keys, and it can save the settings twice for one block. Switching to a concurrent queue would make the dequeue itself safe, but the check-then-Fill step would still race. So I want one private static lock object that wraps the whole check, refill and dequeue. The comment about saving settings once per block still holds under the lock.

The test should call GetNewIdentity for Client 20000 times through Parallel.For, with up to 8 threads at a time, and collect the keys in a ConcurrentBag. It should then assert that all 20000 keys are distinct. That likely forces several refills while other threads are still waiting for a key.